When I save a brand-new parcel together with its owner roles, the roles vanish from the parcel's data afterwards or show the wrong rows, even though they were stored. After saving, the parcel should show exactly the roles it just saved, with their stored codes and values.

In the save path for a new parcel, the code throws on an error message, then calls SaveNewProOrg. After all the saving it calls GetProorg(sobjectid, true) to reload the roles, so that sequence ids and the computed balanseverdi reflect what was stored. That reload runs even when nothing changed. The trouble is that sobjectid is only set by GetData. A parcel created fresh never went through GetData, so the reload queries with a stale or empty code and replaces the proorg table with the wrong rows.

The simplest fix is to set sobjectid to ProGroundCode right after the new parcel's insert succeeds, before the roles are saved. Then the existing reload picks up this parcel. I prefer this to passing ProGroundCode only at the reload call, because sobjectid then stays correct for any later saves on the same object. The comment about sobjectid needs updating too. A test should create a parcel with one role, save it, and check that exactly that role comes back with the parcel's code and its ecoorg_code.